Some variable names in the fuel-pull code misdescribe their contents, which misleads anyone reading or verifying it. The proportional factor is called "quantized" though nothing is quantized. The verification replay's result is called "stock". The patch leaves a needless loop variable. Rename and tidy this with no change in behaviour.

In the proportional branch of PartSetArrayPullMath, the factor -amount / contents is named `quantized`. It is not rounded or quantized at all: it is the share of its own amount that each tank is asked to give, as the comment with the 200/50/80 example says. Calling it `share` matches that comment. In PartSetPullFeature's verification path, the amounts are restored from `__state.Before` and `ProcessPriority` is run again with the inline flag set. Its result is then compared by bit pattern against `__result`. Naming that value `stock` suggests it comes from the stock method, when it is really our own replay. `replayed` says what it is. The transpiler also declares a loose `instruction` local and copies each body element into it. Using the foreach variable directly removes that.

These are pure renames plus a dead-local removal. Arithmetic, loop order, the bitwise comparison and the emitted IL sequence all stay the same. Existing tests on transfer totals and on the mismatch exception should pass unchanged. No new test is needed beyond that.